Two tests check the same thing for different tables: running a command in a fresh workbook puts its table on a new second sheet with the expected name, and running "Data properties" on that table rewrites it in the same place instead of moving it. One covers the Companies table, the other the DFA categories table. Each carries its own copy of the full sequence of steps and assertions. The copies can drift apart, and covering another table means pasting the block again. I want the scenario written once, so each test states only what differs for its table.

Right now the Companies test and the DfaCategories test each do the same work after seeding their data. They add a workbook and define a local Place() that reads the active sheet name and the worksheet count. They run the command and submit its form, then wait until the add-in is idle and the active sheet has a list object. They record the place, run "DataProperties", submit the same form type again and wait. Finally they assert that the first place was the expected sheet name with 2 sheets, and that the place is unchanged afterwards. Only three things differ: the command name, the expected sheet name and the form type. The Companies test also fills its first form through Commands.Fields, while DfaCategories submits its form untouched.

I plan to pull that sequence into a private generic method on the test class. It takes the command, the expected sheet name and an optional fill action typed to the form. Each test keeps its own data seeding and privilege grants, then makes one call. I'm not going for a theory with inline data, because the setup differs between the tests (records, privileges) and the form type is a type parameter, which fits a generic method more naturally than a data row. The Place() local function moves into the helper unchanged.

The thing to check is the first submit. It becomes SubmitForm(fill), with TForm inferred from the action's type. When no fill is given, null is passed where DfaCategories used to call SubmitForm<UniversalNonmodalForm>() with no argument. That only keeps the old behaviour if SubmitForm takes a nullable action, probably through a default of null, and then skips it. I need to confirm that in the test add-in. The second submit for DataProperties stays SubmitForm<TForm>() with no fill, as both tests do today. The helper constrains TForm to Form, so that constraint has to satisfy whatever SubmitForm requires of its type parameter. It also needs Form to resolve in this file, probably via an existing using for Windows Forms, which I should check. System.Action is written fully qualified, so no new using is needed for it.

No production code changes. The assertions stay exactly as strict as before. The table must first land on a sheet with the given name in a book of two sheets, and the rewrite must leave both the sheet name and the sheet count as they were. Both existing tests should still pass through the helper. The doc comment on the helper says what the scenario guarantees, so later tables can reuse it with one line.